The font class stores the font's weight, parsed from the metrics "Weight" entry, in an internal property named UnregisterBuilder. The name says nothing about what it holds, so the bold-flag logic and the parser are hard to read. It should be called Weight, after the value it carries.

The internal string property UnregisterBuilder holds whatever follows the "Weight" key when the metrics file is parsed, since the case "Weight" branch assigns arrayLine[1] to it. The flags computation then compares it against the exact string "Bold" to set the force-bold bit, 262144. The comment there already speaks of weight, so the name is simply unclear and misleading. I rename the property to Weight so it matches the file key and the comment. I leave its getter and setter bodies alone, and behaviour stays the same.

Because the property is internal, other code in the assembly could still use the old name. I still need to search the project for UnregisterBuilder to be sure none remain. No test should change result. The one worth keeping checks that a font whose Weight line reads "Bold" gets the force-bold bit and other weights do not.